The saved password for fingerprint sign-in is kept among the app's ordinary settings, next to the email and tokens, only Base64-encoded. Anyone who can read those settings can recover it. The password should live only in the device's platform-backed SecureStorage. It should still be there for fingerprint sign-in, it should be updated when the user signs in or changes their password, and it should be cleared on logout. The plain Password setting should no longer hold the value.

Today this view model handles the password in three places. On sign-in it Base64-encodes the password and saves it under SettingKey.Password through ISettingService. On fingerprint sign-in it reads that setting and decodes it from Base64 before calling SignIn. On logout it overwrites the setting with an empty string. Base64 is only an encoding, so the value in the settings store is effectively the password itself. Other view models write the same setting: the change-password flow and another sign-in path both save the encoded password.

I'll move all of these to Xamarin.Essentials SecureStorage, keyed by SettingKey.Password.ToString(). Using the same key keeps the link to the existing enum obvious. SetAsync stores the raw password, so the encode and decode steps go away. GetAsync replaces the read plus decode. SecureStorage.Remove replaces the blank save on logout. Layering our own encoding on top would add nothing. This file uses SecureStorage unqualified, so it probably needs a Xamarin.Essentials using. The change-password and other sign-in view models need the same switch so that every writer agrees.

GetAsync returns null when nothing is stored, for example on an install that only has the old setting. Fingerprint sign-in would then pass null to SignIn. What older installs should do still needs a look.

The test should change the password and then check three things. SecureStorage must hold the new value as plain text, not Base64. The Password setting read through ISettingService must be empty. Sign-in with the old password must still fail.